Sprites cut from a shared atlas sheet break when only some of them are released. When CG sprites are cleaned up, or a single sprite is released by key, the whole sheet texture is destroyed, so other frames from that sheet that are still in the sprite dictionary end up with a dead texture. Reloading an atlas whose frames are already cached also builds duplicate sprites. Frames from one sheet should live and die independently: the shared texture goes away only after its last sprite is released, and reloading never duplicates cached frames.

The atlas loader reads each frame node from the XML, fills in name, x, y and width, adds it to spriteData, and then always calls LoadSpriteAtlas_Coroutine for the png. All frames of one sheet share one texture. In the CG cleanup loop, every entry in removeList has its sprite's texture destroyed. The existing comment already admits that this hits sprites still kept in the dictionary. The per-key release path does the same thing with Destroy(sp.texture). So freeing one frame invalidates its siblings.

I don't want to move to per-texture reference counting, because that would mean new bookkeeping kept in sync at every insert and remove. Instead I'll check spriteDic directly before destroying a texture. If any other key (x.Key differs from the one being removed) holds a non-null sprite whose texture is the same, I keep the texture and destroy only the sprite. This is a linear scan per removal, which is fine at these sizes. In the cleanup loop, entries are removed one at a time, so the last sibling to go sees no other users and frees the texture. The null check on x.Value.sprite guards entries whose sprite is already gone.

On the loading side, I skip any frame whose lastDirectory + "/" + name key is already in spriteDic. If nothing is left in spriteData, I skip the coroutine so the png isn't loaded for no reason. A test should load an atlas, release one frame, and assert the other frames still render. It should also check that releasing all frames frees the texture and that reloading produces no duplicate keys.